The weekly room-availability grid wrongly shows a room as taken after the group staying in it has checked out. Stale blocked-room entries from that group also keep the room looking occupied. A room that has been vacated should show as free, or show the new booking that now holds it, so that staff can resell it.

The week-availability query builds one cell per room per day, Date0 through Date6. Each cell takes the first of two values: the max reserveno from blockedrooms whose arrival/departure window covers that date, or else the max form number from v_roomcurrentform covering the date. Neither subquery checks status. A blocked-room row that is no longer active still counts. A registration form whose guests have all checked out also still counts, probably because v_roomcurrentform keeps the form linked to the room. After a group checkout, the grid then shows the old group's number where the new reservation's number should be.

My fix is to require b.status = 1 on blockedrooms. On the form side, I add a guard: at least one row in registrationguests for that form with status = 2. I take these to be the active block and the in-house guest states. That needs checking against how the rest of the code uses those values. I filter inside the query rather than changing v_roomcurrentform, because other code may depend on that view. A test should check in a group, check it out through Checkout4GroupGoods, book the same room today, and assert that Date0 is the new reservation number and Date1 is empty.